Goblins' heads and arms keep swinging indefinitely after they die, although the rest of the body settles. The head and arms should stop swinging about a second after the hit, as other rigs' parts do. The goblin rig built for tests should match the real bone layout so this behaviour can be checked.

In the goblin rig builder, the leg and weapon paths all start with "Goblin_armature/Hips_ctrl/...". The head and arm limbs, however, are registered under "Goblin_armature/Head/Hips_ctrl/...". They also place Bottom_arm as a sibling of Upper_arm rather than as its child. Unit uses the same wrong Neck/Head path as its probe for the Goblin rig. So the Find call probably returns null, the goblin branch never runs, and StopRigidBody is never applied to the head or arms. I am correcting the paths in both places, nesting each Bottom_arm under its Upper_arm, so the fixture and the runtime lookup agree with the real hierarchy. Patching only Unit would leave the test rig describing bones that do not exist.

Once the probe finds the head, Unit looks up the four arm paths unchecked. The fixture therefore has to provide all five parts, or StopRigidBody would receive a null. A test should check that, a second after the hit, the goblin's head rigidbody has the reduced maxAngularVelocity of 0.1. The same test also checks that the hammer traps push a freed toe to at least six times its set velocity. That part relies on the corrected MultiplyVelocityWithDelay guard in Unit.